Every time the carousel moves with NextItem or PrevItem, a new Java class wrapper for edu.Ka is created and never released. The same happens elsewhere in the project. Over a long play session this piles up JNI references. Each wrapper should be freed as soon as the call that uses it is done.

NextItem and PrevItem each create a fresh AndroidJavaClass for "edu.Ka" in a local variable kaunity. They read the PHONE preference to choose kdtype ("native", or "interstitial" for XIAOMI) and then make the ad call. The wrapper is never disposed, so its JNI global reference lives until the garbage collector finalizes it, which may be much later. On a carousel the user scrolls often, so these references build up.

AndroidJavaClass implements IDisposable, so a C# 8 using declaration releases it when the method ends. This keeps the method body as it is, with no extra indentation. I could cache one static instance instead, but other parts of the project, such as the GunUIController calls and HMNotifications, are moving to the same per-call using pattern. Staying consistent is simpler.

Disposal happens only after the method returns, so every CallStatic made inside the method still has a live wrapper. I still need to confirm that the project's C# language version accepts using declarations. A test should scroll repeatedly on a device and check that ads still show for both kdtype paths.